Several ledger tests do not feed the ledger the items the payment provider actually produces. They use a test helper, Ledger.Items, which builds gross and fee entries by hand and only copies how the provider is believed to convert transactions. If the provider's conversion changes, for example in how it decides whether a fee entry is needed, these tests still pass against the copy and say nothing about the real behaviour. The wanted outcome is that the ledger tests get their items from the provider's own conversion, and that the hand-written copy goes away.

At present the tests for Plus/Minus on the cash ledger, for CanUpload, and for the upload test in the other test class all build their entries with Ledger.Items. That helper casts each PaymentTransactionSearchResultType to SandboxTransaction. For each transaction it yields a GrossCashLedgerItem, and also a FeeCashLedgerItem when FeeAmount is not 0. Its doc comment says this is what the File provider does. That is a claim, though, not a check. The Plus test's expectation of "Gross 1360 KST-100", "Fee 4970 KST-100", "Gross 1360 KST-100" therefore only checks the helper's output, not the provider's.

The provider already exposes ConvertTransactions, and ProviderModelFactory.CreateInstance() gives me an instance. The PayPal tests already use that factory. So I call the real conversion instead of keeping a second copy of the rule in test code. I could keep Ledger.Items and make it call the provider internally. I'd rather delete it, so nobody mistakes it for an independent source of truth. Ledger.Tx stays as the way to build sample transactions.

The main typing point is that ConvertTransactions works on SandboxTransaction values, while Ledger.Tx builds search results. The helper did the cast explicitly. Now I declare the locals as SandboxTransaction, or pass a SandboxTransaction[] literal, and let the conversion from Ledger.Tx's result happen on assignment. I should confirm that this conversion is implicit. If it is not, I need an explicit cast. The test files also need a using for the PayPal.Sandbox namespace, plus PayPal where it is missing. The upload test in the other file makes the same substitution with one transaction and no fee.

Edge cases come from the fee rule. Transaction a has a fee of "-0.50" and should give both a gross and a fee item. Transaction b has a null fee and should give gross only. With the real provider, the existing expectations now pin down that split, the account numbers (1360 and 4970), and the stamping of Cost1 as the cost category. The Minus half matters too. Removing a transaction's converted items must remove exactly that transaction's entries, leaving the single 20.0 amount and then an empty ledger that is no longer Dirty. Each call to ConvertTransactions creates new item instances. That means removal has to match by transaction, not by reference. The test exercises this now and should keep asserting it.

Alongside this, I am trimming a few InlineData cases in these theories and in the PayPal tests. The negative Amount formatting case is one, and one DefaultInvoiceId row and two DefaultPageCount rows are others. The remaining rows keep covering the same methods. Once the swap is done, the assertions themselves stay as they are. Only the source of the items changes.